When a node-operator segment like "+name(parent)" is written without its opening bracket, parsing fails with an obscure substring exception instead of a clear parse error. Users need a proper parse error that names the missing character so they can fix their input.

ProcessNodeOperator calls IndexOfFirstUnescaped to find the first unescaped '(' and then takes segment.Substring(1, indexOfOpeningNodeBracket - 1) for the node name. If there is no bracket, the index is probably negative, so the length passed to Substring is negative and the call throws an ArgumentOutOfRangeException. The doc comment even admits this. That exception says nothing about the input, and callers that catch ParseException to report syntax errors won't handle it.

I'll guard right after the lookup: if the index is below zero, throw a ParseException with the message "Missing character '('", matching how other parse errors are phrased. This is better than catching the substring exception afterwards, since the cause is known up front. The summary comment needs updating to say a parse error is thrown. A test should feed a "+name" segment with no '(' (including one with only an escaped '(') and expect ParseException with that message.